On the desktop, SmartThread.Suspend does not work. It goes through a CE-style native SuspendThread with a handle taken from the Thread. Under Mono that handle lookup throws NullReferenceException and leaves the state stuck at SuspendRequested. Resume also fails to bring the thread back to Running. Suspend and Resume should actually pause and continue the worker on the desktop.

Today Suspend moves Running to SuspendRequested and then, under lock(this), calls SuspendThread(GetThreadHandle(_thread)). Resume calls ResumeThread(GetThreadHandle(_thread)). On the desktop the Thread object has no CE handle to extract. The existing test records that Suspend throws NullReferenceException and that the state stays at SuspendRequested, even after Resume. The state never reaches Suspended, so Resume's branch never runs. Rather than hunting for some other native handle, I'll call the managed _thread.Suspend() and _thread.Resume() directly. I'll keep the lock and the state transitions the same, and reword the enum doc and the inline comment so they no longer name SuspendThread.

The test should be renamed and turned around. After Suspend the state must be Suspended, and a pass counter must stay frozen while the UI pumps. After Resume the state must be Running and the counter must climb well past the held value before End. Whether GetThreadHandle and the P/Invoke declarations are still used elsewhere needs a look.